When a user declines an available update at startup, the app calls Shutdown but still goes on to show the agreement dialog. Declining should end startup cleanly. When the user accepts and the download finishes, applying the update should use the downloaded package, and a failure to apply should be logged and shown to the user instead of being ignored.

OnStartup awaits CheckAndUpdateAsync and then always shows AgreementDialog. In the branch where the user cancels the update, CheckAndUpdateAsync logs "User cancelled update.", calls Shutdown, and returns. Shutdown does not stop the rest of OnStartup, so control comes back and the dialog opens while the app is shutting down. I could make CheckAndUpdateAsync return a value that says whether to continue, but that changes its signature and every early exit in it. Setting an instance field, _isUpdateDeclined, in the cancel branch and checking it right after the await is smaller. Only that branch sets it, so other exits still continue to the dialog as they do now.

The apply step has its own bug. It passes release.UpdateInfo to ApplyRelease and drops the result. It should pass downloadResult.Value, the package we actually downloaded. If the result is a failure, I log Error.Message and show it in a MessageBox. A test should check that after a decline the agreement dialog never opens, and that an apply failure surfaces its message.